Viewing a Forward-category routine that has no routine items yet fails instead of showing the routine. This affects both the routine's own summary and the user progress views. A Forward routine with no items should still load, showing zero completed reminders rather than an error. Empty routines are a normal state while a routine is being set up.

In three places in this controller, the code checks whether a routine's Category equals RoutineCategory.Forward. If it does, it takes routineItem from RoutineItems.FirstOrDefault() and builds a query on it. The first place counts remindersCompleted from DBContext.Activities. The other two rebuild IQ over DBContext.Users. When the routine has no items, FirstOrDefault returns null, and the code that follows probably dereferences it (for example its Id). That null is what breaks the request. I plan to add a RoutineItems.Any() check to the Forward condition at each of the three sites. With an empty routine, the code then skips the Forward branch. remindersCompleted stays 0 as initialised, and IQ keeps the query built earlier, which counts activities against routineItemIds. I think that is simpler than null-checking routineItem inside each branch. It also keeps all three sites consistent.

If RoutineItems is lazily loaded, Any() may trigger a load. It still needs a look whether the collection is included in the query. Tests should cover a Forward routine with zero items in each code path. They should assert no exception and zero completed counts. They should also confirm that Forward routines that do have items behave as before.